The auto-test operation files in the V7 front API test project have collected using directives and type aliases that nothing in them refers to any more. Examples are the alias for ArgumentNullException, the aliases for IPreliminaryPaymentItem and PaymentItemType, the Editors.Parameters namespace import, and an EnvironmentSpecificValues alias in another test file. They add noise, trigger unused-using warnings, and make it harder to see which API types a test really depends on. The wanted outcome is tidier headers with only the imports that are used, and no change in what the tests do.

This test file's header imports many types from the front API by alias. That includes ArgumentNullException pointed at Brarovo.Front.Api.Exceptions.ArgumentNullException, IPreliminaryPaymentItem, PaymentItemType, and the whole Brarovo.Front.Api.Editors.Parameters namespace. As far as I can tell, the body no longer refers to these names, so they are probably left over from tests that moved or were rewritten. I plan to drop just those four and keep the other aliases, such as IOrder, ITable and ReserveStatus, because those still disambiguate names the file uses.

The ArgumentNullException alias needs extra care. If any catch block or Assert.Throws in the file still names ArgumentNullException, removing the alias makes it resolve through the Brarovo.Front.Api.Exceptions import, or become ambiguous with System.ArgumentNullException, rather than quietly switch to the System type. The test would not end up checking a different type without the build noticing. I will search the file for that name before removing it. The Brarovo.Front.Api.Exceptions namespace import stays, so a reference that really uses the API type would probably clash with System and fail to compile, which at least makes the problem visible. The same cleanup applies to the EnvironmentSpecificValues alias in the other operations test file and to further files. No new test is needed; success means the test project builds without new errors or ambiguity and the existing operation tests behave the same.